The achievement and item APIs use names that don't say what they mean. On an achievement condition, "is active" actually means the achievement is unlocked, the "count" accessor returns the achievement's id, and "enable" means unlock. An item's "locked" check really tells whether it is a unique. A tavern local also misspells "hero". Anyone reading the progress screen, the tavern or the tests has to guess the meaning. I want these members named for what they do, with every caller and test updated, and behaviour and saved data left exactly as they are.

The trouble sits in AchievementCondition. IsActive() just returns _isUnlocked. GetCount() returns state.achievementID, which is an id and not a count. Enable() sets _isUnlocked to true. The field is already called _isUnlocked, so only the accessors are misnamed. The clearest sign of it is BattleLog's lookup by id, which compares GetCount() == id. That reads like a bug even though it works. The unlock loop in BattleLog reads "if not active and check passes, Enable", which hides the fact that this is the one place achievements unlock.

I'll rename the three methods to IsUnlocked(), GetId() and Unlock(), so they match the field and the user-facing text. The Progress screen already prints Achievement_AchievementUnlocked when the check passes. I considered keeping the old names as thin wrappers or adding comments. I don't want two names for one flag, and comments don't fix call sites that still read wrong. A straight rename keeps one vocabulary. The compiler will point out every caller I miss.

The same problem shows up in items. The item tests call IsLocked() to ask whether an item is unique, and expect a monster's named drop to be a unique ItemActive. I'll rename that check to IsUnique() too. I still need to look at the item classes to confirm that the method means only that. The Tavern roster code has a local called availableHerClasses, which I'll fix to availableHeroClasses while I'm there. The Shapeshifter still gets added three times to the pool before the shuffle, and that logic stays as it is.

Callers to update are BattleLog, which uses it in IsClassUnlocked, in the by-id lookup and in the unlock loop. The Progress screen uses it for both the multi-stage progress suffix and the unlocked suffix. The Tavern uses it for the rename-popup gate. The tests use it too. There are probably other callers in files I haven't gone through, so I'll rely on the build to find them. Serialization is the one risky spot. The writer writes _isUnlocked directly and not through a method, and the field keeps its name, so saved progress should read back the same. Nothing here is reflected by name that I'm aware of, but that is worth checking.

This is a rename, so no condition or value changes. The multi-stage check still needs GetCurrentValue() >= GetTargetValue() before unlocking. Already-unlocked achievements are still skipped. The hero-class lookup still returns the unlocked state of the achievement tied to that class.

The tests in ProgressTests should keep asserting exactly what they do now, only through IsUnlocked(). Achievement 1 is met on a valid game. Achievements 12 and 53 start locked. Achievements 2 and 14 unlock after the first swarm answer. Achievement 13 needs all three answers. Achievement 53 unlocks once miniGameRecord reaches the barkeeper's dialogue count. Achievement 10 unlocks at the end of the run. Achievement 9 depends on a hero's level rather than its health. The overland event walkthrough should still see achievement 2 unlock along with the gold gain and the single dropped item. If all of these pass unchanged in meaning, the rename has kept behaviour intact.